In the Sahmein pay form, picking an order from the remaining-orders dialog can crash after the order list has switched to another type, for example prayer orders. The chosen order should be ignored quietly, leaving the pay line's order empty, not raising an exception.

After the dialog returns OK with an xOrder_, I refill spOrder_Combo for this._Type so that orders made since the form opened show up. Then I look up the picked order with First. The refill is filtered by this._Type, so an order of another type is not in the table at all. That means First throws before the existing r.xType_ != this._Type guard is reached, and the guard can never do its job in exactly the case it was written for.

The smallest fix is to switch to FirstOrDefault and return when the row is null, keeping the type check for safety. I don't want to refill without the type filter, because that changes what the combo offers the user. The test should insert a pay row and a line, then pick order 1 while the list shows prayer orders. It should assert that vshNavigator2["xOrder_"] stays DBNull and that nothing throws.